When the Torus runner starts for a driver that already knows one of the cloud's cabinets, and that cabinet reports a time zone the system doesn't recognise, the runner must not fail or stop there. The cabinets listed after it should still be taken up as new controllers. A single cabinet with a bad time zone must not keep the others from appearing. This scenario needs a test so it stays fixed. Today nothing covers it.

The Torus runner tests spin up a fake TorusCloud.CloudServer, seed controllers and hardware_properties for a driver address, start the runner, and check what lands in the database. AddCabinet accepts a time zone argument, so I can make the cloud report something like "Nowhere/Unknown" for a cabinet. The case I care about is a known cabinet, already linked through a TorusId on 327.0, that carries an unresolvable zone and is followed by a new cabinet. If handling the known cabinet's time zone throws, or aborts the loop, the new cabinet probably never gets a controller row. I still need to check how the runner actually handles a bad zone.

The test uses driver 327 and the same seeding pattern as its neighbours. It sets TorusApiEndpoint on '327', inserts controller '327.0' with description 'Cabinet 327', and stores the known id lowercased. Lowercasing also checks that matching ignores case. It then asserts that '327.1' exists with description "Cabinet 327 New". I deliberately don't assert anything about the known cabinet's zone. The point is that it is skipped without stopping the rest, not what value it ends up with.

Cleanup goes in finally. It calls Fin(327), deletes devices, sub_controllers, controllers, hardware_properties, drivers and states for 327, then calls DeleteDataFolder. It also clears devices, sub_controllers, controllers and hardware_properties before seeding, because a leftover row from an aborted run would make the test pass or fail spuriously. A free port keeps it independent of the other cloud tests.